The inline no-map FetchAll test selects EmployeeAddress, but the Person test class has no column mapping for Address, so that value never reaches the object. Person's Address should be filled from the EmployeeAddress column, the way FirstName and LastName are, so the test covers all the selected fields.

Today TestSimpleSqlInlineQueryNoMapFetchAll runs "Select EmployeeFirstName, EmployeeLastName, EmployeeAddress, EmployeeCity From Employee" and calls FetchAll<Person>. On Person, FirstName and LastName carry ColumnAttribute("EmployeeFirstName") and ColumnAttribute("EmployeeLastName"). EmployeeCity matches by its property name. Address has no attribute, so the EmployeeAddress column has no name match, and the comment in the test even records that. So the query pulls a column that gets thrown away.

The fix is to put ColumnAttribute("EmployeeAddress") on Address. I could rename the property instead, but using the attribute keeps the domain name and follows the pattern already used for the other two fields. The test comment then has to say that all three fields come through attributes. Other tests that use Person probably need a look, in case they depend on Address staying empty. The test should check that Address is filled for the fetched rows.